The managed wrapper for a shooting almanac entry lets code read its title, description, category, group, tier and the other listed properties. It gives no way to read the entry's type or its source, although the native entry has getters for both. Code on the managed side, probably the almanac menu among it, needs these two strings to show or match an entry. Please make an entry's type and source readable from managed code as plain strings, with the same behaviour as the other getters, including passing on any native exception.

Today `ShootingAlmanacEntry` resolves one native method handle for each getter it exposes. Examples are `get_Group` and `get_Tier`, plus the constructor, and each lookup uses `IL2CPP.GetIl2CppMethodByToken` with a fixed metadata token. Each property then calls `il2cpp_runtime_invoke` on its stored handle, raises any native exception through `Il2CppException.RaiseExceptionIfNecessary` and converts the result. There is no handle and no property for the native `get_Type` and `get_Source`, so managed callers have no way to reach those values.

The obvious fix is to follow the token-based pattern used everywhere else in the static constructor. I don't have tokens for these two getters, though, and guessing a nearby number would risk binding silently to the wrong method. So I resolve them with `IL2CPP.GetIl2CppMethod` instead. I pass the class pointer, `false` for non-generic, the method name and the return type "System.String". Both getters have no parameters, so name plus return type should identify each one uniquely. I'll add a comment saying they are resolved by name because no token is known. That way nobody mistakes the mismatch for an oversight.

The two new properties are read-only. They copy the shape of the existing string getters exactly: invoke with a null argument list, check the exception out-parameter, and convert with `IL2CPP.Il2CppStringToManaged`. I'm not adding setters or backing-field accessors, because nothing needs to write these values and I haven't confirmed which native fields back them. The names `Type` and `Source` match the native property names, which fits how the other properties are named. `Type` does shadow `System.Type` inside the class, but since the property is only used through an instance, that seems acceptable.

There are some edge cases. If the native getter returns a null string, the conversion probably yields null, so callers should treat it like `Title` and `Description`. A caller like the menu's `Safe` helper already turns null into an empty string. What `GetIl2CppMethod` does when a name is not found still needs a look. It may return zero, or it may throw during static initialisation, and the second would break the whole wrapper rather than only these two properties. I also need to check whether the test runtime's `NativeRuntime.SetBody` can attach bodies to methods found by name the same way it does for ones found by token.

A test should stub `get_Type` and `get_Source` with `NativeRuntime.SetBody` on a freshly allocated entry. It should then assert that the managed `Type` and `Source` return exactly the stubbed strings. It should also check that a zero return comes back as null and that an exception raised by the stub reaches the caller. Any menu code that starts reading these values, for display or search, will need its own coverage once it exists. Its existing tests, which build entries from native objects and set only `_Title_k__BackingField`, may need stubs for the new getters if they end up being called.